The two native-binding classes in the UHF reader wrapper carry a customer-specific name, "dornerix", even though they just load the generic 32-bit and 64-bit r101l DLLs. That name leaks into every call the public wrapper makes and makes the SDK look tied to one customer when it is meant to be shipped to everyone. The binding classes should be named neutrally, matching the DLLs they load, with no change to behaviour, signatures or which DLL is loaded for each process bitness.

The wrapper class exposes one static method per reader operation: sdk_init, openNetPort, closeNetPort, the CAN and baud-rate setters and getters, power, region, work mode, the basic, auto and inventory parameter blocks, GPIO, inventory start, stop and once, tag read, write, lock, kill, and block erase and write. Each method checks Is64Bit() and forwards its arguments unchanged to one of two internal classes, r101l_api_dornerix_64 or r101l_api_dornerix_32. Those classes only hold DllImport declarations. The 32-bit one loads "r101l_api_32.dll" and the 64-bit one loads "r101l_api_64.dll", both with the Cdecl calling convention.

The trouble is the naming. The DLL names are already generic, but the C# classes that bind to them carry "dornerix". That word says nothing about what the classes do, and it would be visible to anyone who reads or extends the SDK. The fix is to rename the two classes to r101l_api_32 and r101l_api_64 so they match the DLL file names, and to update every call site in the dispatching methods.

I could add a shared interface or pick a delegate table once at startup so the Is64Bit branch does not repeat in every method. That would be a real refactor and would change how dispatch works. The request is only about the name, so I keep the structure exactly as it is and change nothing except the identifiers. The DllImport attributes, method signatures, ref parameters and argument order all stay as they are. The only things that differ are the two class names and the references to them.

One detail needs care. The native declarations refer to r101l_api.CallbackDelegate, so the public wrapper class is named r101l_api. The new names r101l_api_32 and r101l_api_64 are close to it but do not clash, because the suffixes keep them distinct. The names also stay the same as the DLL strings without affecting them, because DllImport uses the string literal, not the class name. Both binding classes have no access modifier, so they are internal. Code in other assemblies therefore cannot refer to them. Other files in this project might, though, so I still need to search the project for any remaining "dornerix" references before I call the rename complete. The multi-line calls in writeTagData, inventorySelectStart, lockTag and blockWriteTagData keep their continuation lines; only the first line of each call changes.

I have to make the rename consistently in both branches of every method, the 64-bit branch and the 32-bit branch. If I miss one, the project will not compile, which is at least easy to notice. A more dangerous mistake would be swapping 32 and 64 in some method. That would still compile, but it would load the wrong DLL at runtime and fail with BadImageFormatException. So I check that each Is64Bit() branch calls r101l_api_64 and each else branch calls r101l_api_32.

For verification, the project should build for both x86 and x64. A test running in each bitness should call sdk_init and getReaderVersion, or some other cheap call, and confirm that the expected DLL loads without an image-format error. A reflection-based test could also check that each binding class's DllImport attributes name the DLL that matches its suffix, which would catch a future swap. No behaviour should change. Return values and the -1 default from the wrapper methods should be the same as before.